The edit page's save and delete handlers name the current Tiempos record `codeItem`, which says nothing about what it holds. The project is tidying vague local names. This one should read plainly as the record being edited, with no change in how saving or deleting behaves.

In the save handler and in the confirmed-delete branch, the page casts BindingContext to Tiempos and stores it in a local called codeItem. The save handler then passes it to App.Database.SaveItemAsync before popping the modal. The delete branch passes it to DeleteItemAsync, then to actualizarMensualBorra with its month, year and minutes, and then calls MensualEliminarMesesVacios. The name codeItem hints at some code value rather than the bound record. It matches neither the entity nor the Spanish naming used elsewhere. I'm renaming it to item in both places, which is short and reads as "the record on this page".

This is a local rename only. I keep the ordering and awaits exactly as they are: delete, then the awaited monthly update, then the empty-month cleanup. The comments depend on that order, and running the clean-up before the monthly update would leave a month whose total just reached zero in place. Each handler scopes its own local, so nothing outside has to change. No behaviour changes, so existing tests of save and delete should pass unchanged and no new test is needed.